Opening the bag from most places currently means spelling out every setup argument, even when the caller only wants the usual behaviour: items offered for use, with no extra callback. It should be possible to open it with just a filter, so simple entry points stay short and consistent.

BagVC.Init currently requires three arguments: the BagFilterVC.Filter, the ProductInfoVC.Action to show, and a ProductInfoVC.ActionDelegate. It hands the filter to the BagFilterVC found under "BagFilterPanel" and wraps the caller's delegate so that equipping or replacing a non-stackable item also does its own extra work. Most callers probably want the Use action and no callback of their own, so they repeat the same boilerplate. I'll give showAction a default of ProductInfoVC.Action.Use and actionDelegate a default of null. I prefer this to adding a separate overload because Init keeps one body, and existing callers that pass all three arguments compile unchanged. I'm also dropping the `using EasyMobile` directive, which this file looks like it no longer needs.

The main risk is a null delegate. The wrapper must not invoke a null actionDelegate, so I need to check how it calls the delegate and guard it if needed. Call sites in other files can then be trimmed to pass only the filter. A test should open the bag with only a filter, confirm the Use action appears, and confirm that using or equipping an item doesn't throw and still runs the wrapper's own handling.